When I tick a row in the HR queue grid by clicking its box and then export the grid with the output button, the CSV still shows that last row as unticked. The export should match exactly the ticks visible on screen.

The HR queue test only checks that the grid export writes 7 lines and that the last line holds "Longevity increase". It never checks the tick column. A click on a checkbox cell leaves the new value pending in the current cell's editor. The underlying value probably stays False until the edit is committed, so an export that reads cell values writes the stale state. The fix is probably to commit any pending edit on the grid before writing the file. That needs a look in the export routine behind tsbGridOutput and grdHRWFQueueResults. I prefer committing once over reading each cell's edited formatted value, because it also updates the bound data. Committing has to be harmless when nothing is being edited or the current cell is not a checkbox.

The test should tick 1002 the usual way. It should then reproduce the pending case for 1005 by making its checkbox cell current, calling BeginEdit, setting EditingCellFormattedValue to True, and calling NotifyCurrentCellDirty without committing. After the export, the line count should still be 7. The lines that start with "True" should carry exactly 1002 and 1005 in their third field, in that order, so both the committed tick and the pending tick are pinned down.